Two tests in this file give the role its state by editing the fake server's role data before login. The titles test writes a title list straight into the role, with one title already worn. The magic-awakening test sets 250 treasure points the same way. Neither test goes through the route a tester or player actually uses, so item use, title granting and the test panel's points field are never exercised. I want both tests to get this state through the game itself: title goods used from the bag, and treasure points added from the test panel. Every later assertion should still hold.

Right now the titles test hands `EntranceScreensBTests.Warrior` a callback that assigns `r.Data.TitleDatas` a new `List<TitleData>` with ID 1 unworn and ID 2 worn (`IsUse = 1`). The awakening test's callback sets `r.XunBaoJiFen = 250`. Both values are written into server state directly, so nothing checks that the client can produce them. The other test files are moving the same way: gems, swords, levels and element powder there now come from the test panel or from given goods instead of being seeded.

For titles, the honest route is the title goods. According to the comment, 9201 and 9202 are the Item entries for two titles in ChengHao.xml. I'll give each one with `GrowthStatesJobTests.GiveGoods` and then use it the way a player does. That means opening the bag with the function button, clicking the goods icon in the backpack grid, waiting for the tip's ShiyongIcon and clicking it. The same sequence is needed several times, so I'll put it in a small private helper in this class. After each use I'll wait until `Global.Data.roleData.TitleDatas` is non-null and holds i entries, and check that the goods count for that ID dropped to zero.

There is an edge case worth pinning down: using the goods of a title the role already owns. I'll give 9201 again, use it, and assert that within 30 ticks the goods never disappear. The role's title count should stay at 2. Then I'll close the backpack so the title entrance can be clicked.

Titles granted this way are presumably not worn. The screen's first state therefore changes: neither row 1 nor row 2 shows `Using`. To keep the rest of the test meaningful, I'll click row 2's UseBtn first and wait for its marker. After that the existing flow can run unchanged: wear row 1 and see row 2's marker go away. The seeded list was the only use of `List<T>` here, so the `System.Collections.Generic` import probably becomes unused. I'll confirm nothing else in the file needs it before dropping it.

For the treasure points I'll use page two of the test panel through `TestPanelJobTests.OpenPageTwo`. In the goods row, the 成就 button switches the row to 祈福积分, and I'll assert that the label then reads the localized text of `STR_QIFUJIFEN5419` so the test fails clearly if that toggle changes. Then I'll type 250 into the 成就 input, click 添加 (per the comment this sends -zjd), and wait until `role.XunBaoJiFen` is 250. The panel has to be closed through its closeBtn before the role screen's entrance is clicked. The MoHun cost notes stay the same: 100 for level 1 and 200 for level 2.

Seeding directly would be shorter, but it is exactly what hides breakage in item use and in the panel's commands. Each wait after a use or an add has a concrete condition tied to the role's data (the title count, goods count, points value) rather than to UI text alone. That way a silent failure surfaces at the step that caused it and does not show up later as a confusing screen mismatch.